When the scanner decides where the agent should go, the on-screen message shows a bare numeric code, which means nothing to a user. The message should show the same direction label the training rows use, next to the score. Rebuilding the sight lines should also leave one set of ray objects rather than piling up duplicates.

At the end of the decision step, the scanner passes list[0] (the direction code, 0 to 4) and list[1] (the score) to CreatePairRoutine as plain number strings. The labels that SaveData writes for those moves are returned by DirectionLabels, indexed by that same code, so I can look up the label directly and pass it to MessageRoutine together with the score. Classify only returns codes that index into that array, and returns code 0 with no training rows, so the lookup cannot go out of range. MoveAgent should start CreateRepeatRoutine instead of CreatePositionRoutine, and the other MoveAgent-style entry point in the partial class needs the same switch. I still need to check that CreateRepeatRoutine does the repeated scan-and-move I expect.

The clearing loop in the geometry pass removes objects carrying the line tag. The ray objects are named from a separate prefix plus the direction, so that loop never matched them and old rays survived every rebuild. I am giving each layer a ray prefix that starts with the tag, so the existing loop removes the rays too. The comment there now describes the opposite of what happens, so it needs rewriting. A test should move the agent, run a couple of frames, and check that exactly one ray object of a given name exists and that its measured length matches the new position.